Components register and look up the data source trunk, result engine and result translator by string keys taken from enums. Some consumers spell the enum members differently, so keys can fail to match and construction throws. Registration and lookup in the shared test setup must use one stable, exact key.

Today the shared test setup registers DataSourceTrunk, Engine and Translator under keys built by calling ToString() on DataSourceInterfaces.DATA_SOURCE_TRUNK and on ResultEngineInterfaces.RESULT_ENGINE and RESULT_TRANSLATOR. That string is worked out at runtime from the enum value, not from the member as written. If ResultEngineInterfaces holds alias members with the same value, which the BeamDisplay UI's use of ResultTranslator and ResultEngine suggests (this still needs a look), ToString() may return either name. Then a key can differ from what a consumer asks for, and the manager throws InvalidOperationException.

I will switch every one of these keys to nameof on the upper-case member. That gives a compile-time constant that is exactly the spelled identifier, so registration and lookup agree by construction, and there is no aliased member name to fall back to. The same switch is needed in the charts manager, BeamDisplay manager and UI, and PositionalStability. Keys such as BEAM_DISPLAY_TRUNK and FRAME_COMPUTER_MANAGER are probably worth the same treatment later. The literal "APPLICATION_INFO" and "ApplicationInfo" registrations stay as they are. A test should fetch each interface from the fixture by the literal strings "DATA_SOURCE_TRUNK", "RESULT_ENGINE" and "RESULT_TRANSLATOR" and get the registered instances back.